The test scene builder lays out a few objects in a way that does not match a real level. Each service station's Highlight child is visible from the start instead of only when a car is in range. The fog pieces run along the wrong axis. The two cow points are placed too close to each other. The new vehicle, service and farming tests need a scene that behaves like the real one.

The scene code creates a CarInteraction per station and gives it a "Highlight" child. That child is created active, so every station looks highlighted before any car touches it. That is probably wrong for tests that check the highlight follows the car entering and leaving the trigger. I create it with active: false so the interaction code decides when it shows. The fog pieces are spaced 40 apart on the first coordinate with the second at 0. The vehicle tests drive the Traktor forward and check that its z grows. So the pieces probably belong along the second coordinate, which is likely the driving axis, at 0 and 40·i. That way driving forward reaches them one after another. The cows spawn at 140, 0. CowPoint1 sits at 150, 0 and CowPoint2 at 150, 30. I move CowPoint2 to 170, 30 so the two points are farther apart.

These are layout fixes only; the FogOfWar and BotController setup stays as it is. The tests should check three things: a station highlight is off until a car enters, fog pieces go away in order as the tractor drives along z, and the cows move between two distinct points.